The alarm bell behind the lane rings only as a count. It makes no sound that the player hears and nothing that AI can perceive. A player who steps on the creaking board should hear the bell, and the guard on his round should react to it. The ringing should stop once its 5 seconds are over.

Today TrapAndAlarm builds the bell as an AlarmEntity with a 5 second triggerDuration. Its OnTriggered event only feeds the "alarm_rung" counter, so stepping on the board raises a number and nothing else. The bell object has no sound source, so nothing plays for the player and the guard's hearing gets nothing. My plan is to give the bell a "Ring" sound source set to loop on demand, with a Sound asset whose AI levels are Max and whose rangeMax is 30. That should carry across the guard's whole round. I'll pass it to the entity as loopSource, so the bell starts the loop on trigger and stops it when the duration runs out. That last part still needs checking in AlarmEntity. I'm not using a one-shot, because a ring should last the whole window.

The test should pin down three things. After walking south from z 24, the look output should include a "[sound] Ring: alarm_bell" line. The guard should log that he heard "Alarm Bell" within 60 frames, counted from the log position saved before the walk. After 300 more frames, no Ring line should remain. The player sets off the bell, so the guard must not be told to ignore the player.